The NFSe business code is full of bare status numbers. The RPS error files are named "ERRO8_" and "ERRO9_", and the NFSe queries filter on situation codes "0", "3" and "-2". Readers can't tell what these codes mean without digging through the enums. If an enum value is ever renumbered, the file names and query filters would drift out of step with the codes the rest of the system uses. Every one of these literals should take its value from the RPS and NFSe situation enums, so the meaning is visible and there is a single source of truth. Behaviour should not change.

Right now the RPS processing builds error file names by hand. When codigoSituacaoRPS equals TipoCodigoSituacaoRPS.FalhaNoSchemaXML, the XML is reloaded from pastaEntrada + "ERRO8_" + letra. The signing exception handler sets codigoSituacao to TipoCodigoSituacaoRPS.FalhaNaAssinatura, then deletes any existing "ERRO9_" file, deletes the "ass" file, and moves the RPS to an "ERRO9_" name. Three NFSe queries also set codigoSituacao to the strings "0", "3" and "-2". These are the lookups for notes not yet printed, notes awaiting reprint, and substituted notes whose substituidaPor is empty. In each spot the enum is either already next to the literal or plainly implied by it, yet the number is written twice. The comparison uses the enum, and the file name or filter repeats its value by hand.

The fix is to derive each number from the enum. For the file names I build "ERRO" + (int)TipoCodigoSituacaoRPS.X + "_" + name. The surrounding code compares against or assigns those enum members, so the file suffix and the situation code can no longer disagree. For the queries, codigoSituacao is a string on NFSeQry, so I cast and call ToString(). The members are TipoCodigoSituacaoNFSe.NotaCriada, ReimpressaoPendente and NotaSubstituida. I still need to confirm that their underlying values are 0, 3 and -2. I also need to confirm that FalhaNoSchemaXML is 8 and FalhaNaAssinatura is 9. If any of them differ, this edit silently changes which files are read and which rows are fetched.

I considered a small helper that returns the error file path for a given code. That would remove the repeated concatenation in the signing handler. I'm keeping the edit local for now, because other places probably create these files too, perhaps where the schema validation writes its "ERRO" file. Those writers need a look so that every producer and consumer agrees. Renaming files on disk is out of scope; the names stay byte-for-byte the same as long as the enum values match.

There are two edge cases. The first is NotaSubstituida with value -2: an int cast and ToString produce "-2" with the minus sign, which matches today's literal. ToString on an int uses the current culture, but for these small integers it yields the plain digits and sign the query compares against. The second is the reporting code, which has a similar cleanup. It passes TipoRegimeEspecialTributacao.Nenhum instead of casting 0, which assumes Nenhum is that enum's zero value. That deserves the same check.

A test should pin down each mapping. The integer values of FalhaNoSchemaXML and FalhaNaAssinatura should equal 8 and 9. The string forms of NotaCriada, ReimpressaoPendente and NotaSubstituida should be "0", "3" and "-2". A file-level test can force a signing exception and assert that the input file ends up as "ERRO9_" plus its original name. Finally, a query test can check that the reprint and substitution lookups still return the same rows as before.